In the packet decoders, several different values all share the local name `num`: the GSM cell loop index, the 32-bit seconds count, the 24-bit serial number, and the millisecond timestamp. That makes the parsing hard to read and review. Give each local a name that says what it holds, with no change in behaviour.

In the GSM cell parsing, `num` starts at 1 and steps by 2 through `cells`, the pieces of `buf` split on the double-quote character. Each odd piece is a quoted cell record that gets split on commas into MCC, MNC, CellID and RSSI. The name tells a reader nothing about that. It is also the same name used elsewhere for a seconds count, a serial number and a millisecond timestamp, so following any one decoder means keeping track of which `num` is which. I'll call this one `cellIndex`. In the other decoders the locals become `seconds`, `serialNumber` with `serialText`, and `timestamp`, all in the same step.

This is a rename only. The start value, the `>= cells.Length` bound, the step of 2, and the silent `catch` that keeps cells already added all stay exactly as they are. A test should pin that down: a multi-cell string decodes to the same list before and after, including when a malformed later cell stops parsing early.